A new measurement region that fully contains an existing region is accepted, even though the two plainly overlap. For example, a region spanning t0+2 to t0+7 gets through when one from t0+3 to t0+6 already exists. Overlapping regions should always be refused so that region data stays consistent.

In the controller, the overlap check treats each region as a closed range. It flags a new region only when its start or its end falls inside an existing region. A new region that starts before an existing one and ends after it has neither endpoint inside, so the check misses it. I'm adding a third clause for the case where the new region's start is at or before the existing start and its end is at or after the existing end. I'm doing this rather than rewriting the test as a single interval-intersection test, because that keeps the inclusive bounds, the shared-endpoint rejection, and the comment's example unchanged. I'm also updating the comment.

In the test, after "R" (t0+3 to t0+6) is stored and "O" is refused, I'm also trying "W" at t0+2 to t0+7. It should return null, and the region list should stay just "R".